The same routine for closing a service proxy and its channel factory, aborting them when faulted or when closing fails, is copied privately into several service classes. Keep one shared copy so every caller behaves the same and a fix only needs making once.

Today KpsIslemleriCI has its own private static KanalKapat(object proxy, ICommunicationObject factory). It walks over the proxy (cast to ICommunicationObject) and the factory. It skips any that is null or still in the Created state. It aborts one that is Faulted and closes the rest, and it falls back to Abort when Close throws CommunicationException or TimeoutException. The Takbis V1 and V2 service classes carry the same body word for word. Because it is duplicated, the copies can drift apart. KpsIslemleriCI is also partial and spread over several files, so the one private copy serves all of them.

I'll move the body unchanged into a public static class in BelmeRo.Lib.CIstek, which these projects already reference. Each caller then imports it with a using static. That way the existing calls to KanalKapat compile as they are, and I avoid rewriting every call site with a type prefix. I can't forget the other partial files of KpsIslemleriCI. Once the private method is gone, each of them needs the import too. The Takbis classes need the same change. A test should pin down the behaviour: Created and null are left alone, Faulted is aborted, and a throwing Close ends in Abort.